The item pickup script that unlocks summons is hard to read. Each unlock branch (Sum0 through Sum6) looks up the summon controller on the "Sum" object and stores it in a variable named component, component2 and so on up to component7. The trailing save of Sum_Number uses yet another one named component. These numbered names say nothing about what they hold, and a reader has to check each one to see it is the same controller. The names should describe their role, matching the cleanup going on in the player input scripts. Gameplay and saved values must not change.

Right now, when this item is triggered, each flagged branch does the same thing. It marks its slot in S_T_I_L (the Sum3 through Sum6 branches also call S_T_I_L.EXE at this point), finds the "Sum" GameObject, gets its Sum_Active, sets SS to the matching Sum_Stat value and calls SA_EXE. Then it runs Sum_MA.Sum_MA_EXE and S_T_I_L.EXE and writes the slot to PlayerPrefs under keys like "Sum0_List". After the branches, the UI level text is updated. The controller is looked up once more to save "Sum_Number", and the item destroys itself. Every lookup stores the controller in a numbered variable. The only difference between component and component7 is the branch it sits in, so the numbering suggests a distinction that isn't there.

The problem is naming, not logic. The numbers probably come from each branch getting its own unique name, even though each variable lives only inside its own if block. Renaming all eight to active makes it clear that each one is the active-summon controller. It also makes the seven branches read the same, so differences that matter, like the enum value and the PlayerPrefs key, stand out. The same kind of rename is happening in the jump and turn scripts, where A and WG become player. Using one naming style across these input and pickup scripts is part of the point.

The code invites a bigger cleanup: every branch repeats GameObject.Find("Sum").GetComponent<Sum_Active>(), so one lookup at the top of the method would remove the repetition. I'm not doing that here. It would change when and how often the lookup runs, and it would mean merging the method-level variable with the per-branch ones. That moves this beyond a pure rename and needs its own review. Keeping each lookup where it is means the rename carries no risk to behavior. I also leave the order of calls inside each branch exactly as it is.

Scoping is the one edge case. The branch variables are each declared inside their own if block, so reusing active across sibling blocks is fine. The trailing lookup is declared at the outer level of the method, and the first branch already shared its name, component, with it. With active, the same overlap now covers all seven branches. C# rejects a nested local that reuses the name of a local in an enclosing block. So I need to confirm how the enclosing blocks are actually laid out and that the file still compiles after the rename. If it doesn't, the outer variable needs a different name. The comment about Destroy taking effect at the end of the frame still applies, because nothing about multiple flags or the destroy call changes.

Nothing outside this file has to change for this rename. The variables are locals, so no caller, serialized field or inspector reference depends on their names. The PlayerPrefs keys "Sum0_List" through "Sum6_List" and "Sum_Number" stay spelled exactly as they are, so existing saves still load. The comment pointing at Story_Manager's use of the saved flag stays correct.

A test should pin down that picking up an item for each slot sets the same S_T_I_L value and drives Sum_Active into the same Sum_Stat state. It should also check that the same PlayerPrefs keys and values are written as before, including "Sum_Number". A compile check covers the scoping question. A quick play-through, picking up at least one item and one that sets several flags, confirms that SA_EXE and Sum_MA_EXE still fire and the item still disappears.